Picking a public, state or outlet holiday in the service booking date picker does not reliably block the day or show the holiday name. The lookup only works when the stored holiday date text happens to match the device culture's date-time string. Booking should recognise holidays whatever the device culture is. The synced holiday data should be kept in the server's own form, not rewritten on the phone.

Today the sync pulls Holiday rows through StoreHolidays. That hook parses each DateFrom as an invariant, round-trip date and rewrites it as date.Date.ToString(), which uses the device culture. The booking fragment then checks for a holiday by comparing s.DateFrom == selectdt.ToString() as plain text. This only works while the culture used at sync time and the one used at booking time agree. Any row that failed to parse stays in ISO form and never matches. Patching the sync side further would keep that fragile coupling, so I'd rather fix the comparison itself. The booking fragment will parse DateFrom with DateTime.TryParse and compare d.Date with selectdt. That applies to the federal check, the state check, the outlet "OUT" check and the matching name lookups. With that in place, SyncAsync can use the plain Pull<Holiday>() and store rows untouched, and StoreHolidays and the System.Globalization import go away.

Edge cases: a DateFrom that doesn't parse simply doesn't match, rather than throwing. selectdt is compared as a date, so I should confirm it is a midnight value. The same fragment will also clear a rejected time from the time field, so the test should cover both behaviours. A service-booking test should pick a day that is a seeded holiday and assert that the holiday dialog appears. It should also pick an ordinary weekday and reach the summary.